The line-checking code in FieldChecker is hard to follow. A flag called found_two actually means "anything was found". A variable called count holds a ball's colour, not a number of balls. The helpers take a colour under the name type. There is also leftover code that does nothing: an assignment that is overwritten straight away, a list copy that nothing reads, and a flag that is always false when it is tested. I want the names and comments to say what the values really are and the dead code gone, with gameplay behaving exactly as it does today.

checkThreeInLine decides whether a move produced anything. It seeds its flag from three sources: leftover non-zero cells in the matrix, activated balls that get blown, and a COMBINATED result from checkCombination. It then scans vertically and horizontally with checkCell and marks each run of three or more with setMatrix. When nothing was found, it either undoes the swap or ends the move. The flag is named found_two, but none of those paths involve "two". It is simply "found anything", so I'll rename it to found everywhere it is set and where it is read at the end.

The local count is the worse name. It is assigned ball.colorId and passed as the colour argument to checkCell and setMatrix, while result is the actual run length. Calling a colour "count" right next to setMatrix's own count parameter invites someone to swap the arguments. I'll call it colorId. I'll also rename the type parameter of checkCell and setMatrix to colorId, so the same concept has one name from caller to callee and matches Ball.colorId. The comment beside the vertical setMatrix call currently stresses the starting colour. What actually keeps setMatrix marking exactly the measured run is that checkCell's result is passed as setMatrix's count, so I'll reword the comment to say that. The checkCell summary mentions "colour type", and that gets the new parameter name too.

Next, the dead code. Inside the updateMatrix branch, matrix is set to Globals.field.matrix and then immediately replaced by a fresh jagged array, so the first assignment has no effect. The null check above it still handles the non-update case, so nothing depends on it. specialBallsForScren is a GetRange copy of specialBalls taken before the CheckCreation calls, and nothing reads it afterwards. Removing it only drops an allocation. In the scoring loop, blowed is set to false right before "!blowed && ..." is tested, so only specialBalls[i][1].blowed matters and the local can go. In the horizontal scan, tempBalls only carries the list into specialBalls.Add, so I'll inline it to match the vertical branch.

I'm deliberately not restructuring the scan loops, changing the run-length threshold of three, or touching how the bomb, wrapped and stripped CheckCreation calls use the run lists. The goal is a pure rename and cleanup. Mixing in logic changes would make it hard to confirm that behaviour is preserved. The other tidy-ups going on at the same time follow the same spirit. One of them is a literal score in BlockerRespawn being replaced by GameConfig.SCORES_COUNT_FOR_BALL, and that one does change a value, so it should be judged on its own.

On edge cases, I need to be sure every former write of found_two becomes a write of found, including the early-exit loop over the matrix, the activated-ball loop and both combination checks. A missed one would break the undo-swap decision. In setMatrix, renaming type to colorId must not collide with any local or member already called colorId. I still need to check its body to confirm it doesn't reference a field of that name that the parameter would now shadow. Callers pass arguments by position, so the parameter renames don't affect them.

For tests, the useful ones pin down behaviour that must not move. A swap that forms no line and no combination should still be undone when fromSwapBalls is true. A vertical or horizontal run of exactly three should be marked inLine and scored at its middle ball, unless that ball has already blown. A run of four or more should still be handed to the special-ball creation checks with the same balls in the same order. Running these before and after should give identical results.